In the black-screen fade loops of GameWindow, the alpha value is computed into a temporary variable that exists only to be passed on the next line. I'd like this tidied so the loops read more directly, with the fade behaviour staying exactly as it is.

There are two fade loops in GameWindow with the same shape. Each one adds Time.unscaledDeltaTime to time on every frame and divides by blackScreenFadeInDuration into a local named val. It then clamps val with Mathf.Clamp01, assigns the result to col.a, writes col to blackScreenPanel.color and yields. The local is used only once, so I can pass the division straight into Clamp01 in both places. This fits the cleanup happening in the other files, where redundant casts, qualifiers and single-use temporaries are also being dropped. I'm not pulling the two loops into one helper, because that would change structure when all I want is to make the code tidier.

Behaviour stays the same. The clamp still holds alpha between 0 and 1 when time runs past the duration on the last frame, and the loop condition is unchanged. A zero duration is handled as before, since the loop body never runs. No other code needs to change. A test could check that the panel's alpha rises from 0 to 1 and stops at 1 at the end of each fade.